The orbit flight test for `SimpleOrbit.flyTo` only checks where the ship ends up after ten seconds. It never checks how the ship turns on the way. It should also confirm that, early in the flight, the ship turns to face away from the target, so a regression in its heading gets caught.

Right now the test does these steps in order:
- It picks a target 40 units along z from the orbit and calls `flyTo`.
- It asserts the ship has been detached (its parent is null).
- It waits 10 seconds.
- It checks three end results: the orbit is within 3 units of the target, the ship is parented to the orbit again, and the ship's local position is within 0.5 of (10, 0, 0).

None of that catches a ship that snaps or points the wrong way mid-flight. I'll split the wait into 2 seconds and then 8 seconds, so the total time and the final assertions stay the same. Between the two waits I'll assert that the ship's forward vector lines up with the direction away from the target.

I compute that away direction from the ship's position before `flyTo` is called, as ship position minus target. The ship moves during the two seconds, so the real away direction drifts a little. A dot-product threshold of 0.9 on the normalized vector tolerates that drift and a turn that is not quite finished, but still rejects a ship facing the target or sideways. Two seconds is a guess at how long the turn needs. If `SimpleOrbit` turns more slowly, that timing needs a look rather than a looser threshold.